In the wrapper class WaveMathFunctions, several methods put engine output into local variables named with the "arg" prefix: argVariablesPtr, argAbsSensPtr, argTypesNumber, argParametersNumber, argValuesPtr and others. In this class that prefix marks method parameters. Reading GetVariableNumbers, the sensitivity calculation or the measurement-info setup, it is hard to tell what the caller passed in from what the engine handed back. The locals should be named like ordinary locals so the two are easy to tell apart. Behaviour, public signatures and results must stay exactly the same.

Every public method in this class prefixes its parameters with "arg": argExpression, argNumbers, argAbsSens, argRelativeDeviationPercent, argTypeId in the comments. Three places break that pattern. GetVariableNumbers calls GetListOfVariables with "out var argVariablesPtr". The sensitivity wrapper declares five out locals through CalcSensitivities: argAbsSensPtr, argRelSensPtr, argRelativeDeviationPresent, argRelativeDeviationsPtr and argNormalizedRelativeDeviationsPtr. The measurement-info setup declares argTypesNumber and argTypeNamesPtr, then argParametersNumber, argParameterNamesPtr and argDefaultValuesPtr inside the loop over i, then argValuesNumber and argValuesPtr inside the loop over j.

The problem is readability. The sensitivity method shows it most clearly. It assigns argRelativeDeviationPercent from argRelativeDeviationPresent, and those two names differ by a few letters. One is a caller-visible out parameter and the other is a scratch integer from the engine. A reader could easily think the method copies a parameter to itself, or lose track of which value the caller actually gets. The same blur exists between argRelSens and argRelSensPtr.

My fix is to drop the "arg" prefix from these locals only and keep the rest of each name: variablesPtr, absSensPtr, relSensPtr, relativeDeviationPresent, relativeDeviationsPtr, normalizedRelativeDeviationsPtr, typesNumber, typeNamesPtr, parametersNumber, parameterNamesPtr, defaultValuesPtr, valuesNumber and valuesPtr. I could instead rename the parameters, but they are part of the public surface, and named-argument callers elsewhere would break. Renaming the locals touches nothing outside these method bodies. I will also leave the engine import signatures alone, even if their parameters use the same prefix, because that convention probably mirrors the native declarations.

Every use of each renamed local has to change with it. In GetVariableNumbers that is the pointer passed to Utils.GetIntegersFromPointer. In the sensitivity method it is the four GetDoublesFromPointer calls and the comparison with zero. In the setup it is several uses of typesNumber: the Utils.GetAnsiStringsFromPointer call, the Utils.SetLength call, the early-return check "<= 0", and the bound of the loop over i. It also covers parametersNumber in the two string reads, in SetLength and in the bound of the loop over j, and valuesPtr and valuesNumber in the ValuesList read. If I miss one, the compiler will flag it, because the old name will no longer exist.

I need to check the new names against locals already in scope so they don't shadow anything. The setup already has typeNames, parameterNames and defaultValues as string arrays. My new names end in Ptr or Number, so they differ from those. The comment about the engine's argTypeId refers to the engine's parameter name, so it stays as written.

Nothing here changes behaviour. The counts, the "<= 0" early return and the loop bounds stay the same. The copies into managed arrays through ToArray stay the same, and so does the "!= 0" conversion to bool. The existing tests for these wrappers are the right check. GetVariableNumbers should still return the engine's numbers for a known expression. The sensitivity wrapper should still fill four arrays of length argDeviatedParams.Length and set the percent flag when the engine reports a nonzero value. The measurement info should still list every type with its parameters, defaults and value lists, and should still return only the "Unknown" entry when the engine reports no types.